The import's error-message handler switches on alias names of DeserializeResultStatus, such as DataIsNotFound, DataIsTooNew and SerializerNotFound, which the shared serializer enum defines only to serve that one handler. These duplicate names blur which status is meant, and "SerializerNotFound" really means a user cancel. The enum should carry a single name per status, and the handler should still show the same dialogs for the same outcomes.

Right now the import's switch on result.Status uses the alias names. Each maps to a real member: Success to Ok, SerializerNotFound to UserCancel, DataIsTooNew to TryOpenNewerVersion, UnknownError to UndefinedError, UnlocalizedDataRead to InvalidFileFormat, and DataIsNotFound to WrongModelData. Behaviour is fine because the aliases share underlying values, but the names mislead. The worst is that a cancel reads as a missing serializer, and the comment repeats that. I am dropping the aliases from the enum and switching the handler to the canonical names. Keeping the aliases as obsolete members would also work, but the enum's own comment says they are the names this handler switches on. Once the handler no longer needs them they are dead weight.

Each case must keep its current dialog. WrongModelData gets the "file lacks required data" message, TryOpenNewerVersion the newer-version message, and InvalidFileFormat the corrupted-data message. UndefinedError still does something only when an exception is present, and Ok and UserCancel show nothing. The comment changes to say success and a cancel. The default branch still throws for unknown values, so I need to keep the mapping exact. Any other code that uses the removed aliases will break the build and still needs a look. A test should pass each status to the handler and check which dialog appears, or that none does.